When a batch of new classes is saved to a timetable file, two classes in the same batch can share a code. Codes must be unique within a file, so duplicates inside one submission should be rejected with the same "code in use" error as existing ones.

Right now, for each incoming item, the add path checks db.TT_Classes for a row with the same Code and TT_FileID. That query only sees rows already saved to the database. Classes accepted earlier in the same loop are probably only collected into result and not yet saved, so two items with the same code both pass and end up as duplicates. The fix is to also check result for a matching Code before the database query, so a repeat inside the batch throws the same InvalidInputException message. Checking result keeps it cheap and uses the list the loop already builds. I leave the check where it is, still before the null and length checks on Code.

Edge case: two null codes in one batch would now hit the duplicate error instead of whatever the null check says. That seems acceptable, but it still needs a look. A test should submit two new classes with the same code to an empty file and expect the "in use" exception. It should also confirm that distinct codes still save.